The AI code for Bundy is cluttered with redundant casts, such as casting a player or a target to Component just to reach its transform. These casts make the code harder to read and review. Remove them so the code reads naturally, without changing any behaviour.

In the AI code, the noisy last-known-position estimate reads `((Component)_strangerTarget).transform.position`, and the nearest-living-player search reads `((Component)player).transform.position`. Both `_strangerTarget` and the `PlayerControllerB` players are probably MonoBehaviour-derived, so `.transform` is already reachable on them. That makes the upcast to Component pure noise. Dropping it resolves to the same inherited member, so the offset estimate, `ResolveSnapshotToNavMesh` input, and the `distance <= bestDistance` comparison all behave exactly as before.

I'm only removing casts, not restructuring. Null handling doesn't change either: `IsLivingPlayer` still filters players first, and a null target would fail the same way with or without the cast. The same cleanup is going on elsewhere, for example the redundant `(double)` casts around `Math.Sqrt` arguments in the congregation code. Other files probably need the same pass. No new test is needed. The existing behaviour, nearest-player selection and snapshot placement, should simply still hold and the project should compile cleanly.